In the barcode quantity check, both the Blocking and NotBlocking branches store the stock lookup result in a local called `hasRow`. That reads like a boolean "row exists" flag, but it is actually the availability result that `IsAvailableQuantity()` is called on. I want the variable to have a clear, descriptive name so the code says what it holds. Behaviour must not change.

In both the Blocking and NotBlocking cases the code awaits `App.CompanyService.GetAvailableQuantityDeliveryByBarcode(barcode.BarcodeString)` and stores the result in `hasRow`. It then checks `!hasRow.IsAvailableQuantity()` to set `ValidationReason` and return false. The name suggests a yes/no flag, which is misleading, because we call a method on the object to get availability. I'm renaming it to `stockInfo` in both branches. That describes what comes back, which is stock information for the barcode, without claiming a type I would have to double-check.

This is a pure local rename. Each branch declares its own variable inside its own braces, so the two declarations don't clash and nothing outside the case blocks refers to them. The service call, the condition, the two reason strings ("Quantità disponibile non sufficiente." and the "Vuoi proseguire?" variant) and the `return false` all stay exactly as they are. No other file needs touching. I could pull the duplicated lookup out of the two cases, but that would be a refactor beyond what was asked, so I'm leaving it. A compile is enough to confirm the rename. Any existing tests of the two modes should pass unchanged.